The helper that event handlers use to get the row object from a clicked control is called FromAttachedTag. That suggests an attached property, but handlers really rely on the control's own Tag. The misleading name should become FromTag, used the same way everywhere, with handler behaviour unchanged.

In this control, Tiklandi_OzelKod gets an Ikili<bool, string> through OrtElz.FromAttachedTag(sender) and does nothing when the result is null. Button_Click passes the string it gets the same way to OnTiklandi_Urun. Comments in other handlers say the row is "taken from the sender's Tag" and that "Tag is bound to the row's own pair". So the helper probably just reads the control's Tag and casts it, and "Attached" in the name is misleading. I want the name to say what callers rely on, so it becomes FromTag.

This is a rename, not a change in behaviour. The null check in Tiklandi_OzelKod and the null-conditional await in Button_Click stay as they are. The helper is called in two forms, as OrtElz.FromTag<T>(sender) and as the extension sender.FromTag<T>(). The renamed method must still be an extension method so both forms compile. Every caller across the views has to switch together, including nullable object? senders.

I still need to decide whether to keep the old name as a forwarding alias. Removing it makes the compiler flag any call site I missed. A test should check that FromTag returns the tagged object for a matching type and null when the Tag is missing or of another type.